When the server sends several version entries, the client picks the "newest" by plain string comparison. That misorders versions like "1.10" against "1.9", so the user can be sent to an outdated update URL. The client should pick the entry whose version is numerically greatest. That way the update link always points at the real latest release.

Right now the loop over im.versionInfo keeps the entry for which tempInfo.version.CompareTo(other) is less than zero. That is a culture-aware string comparison. It compares character by character, so "1.10.0" ranks below "1.9.0" and "2.0" versus "10.0" goes the wrong way. The comment above the loop even says it compares by string. The fix is to compare segment by segment. I split each version on '.' and compare each pair of segments as integers. Where one version has fewer segments, the missing ones count as "0", so "1.2" equals "1.2.0". If either segment in a pair is not a plain integer, for example "3-beta", I fall back to an ordinal string comparison for that pair. That way odd inputs still give a stable order and do not throw.

I could have used System.Version, but it throws on non-numeric parts and has fixed limits on how many parts it allows. A small static helper is more forgiving. It also needs Math, so I should check that System is imported in this file. A test should cover "1.10" > "1.9", "1.2" == "1.2.0", equal strings returning 0, and a non-numeric segment not throwing.